In the mixing-valve auth code, several local variables and lambda parameters have meaningless or misspelled names, such as `by`, `@_`, `_`, `cuurentCto`, `list2` and `basic`. This makes the data, cache, mapping and event-handler code hard to read. They should be renamed to descriptive names, with no change in behaviour.

In the data class, `GetClientAsync` fetches the entity for a device number into a local named `by` and maps it to a DTO. The method below it, which looks a client up by id, does the same after turning off the `IMultiTenant` filter. The name `by` says nothing about what it holds, so I'm renaming it `client` in both methods. The using-scope for the tenant filter and the `MapToDto` calls stay exactly as they are. This is a readability pass only.

The same cleanup belongs in the related files. Lambdas written as `@_ => @_.Code` or `_=>_.Door` become `x => x.…`, `cuurentCto` gets its spelling fixed to `currentCto`, `list2` becomes `states`, and `basic` becomes `clients`. I'm not adding any tests, because behaviour doesn't change. The existing tests and a clean build should be enough, along with a quick search to confirm no stale names are left behind.